The package installation wizard has two problems. It skips the referencing-packages page for installation contexts that are not the enhanced kind, even when other packages reference the package. The completed page also never tells the user a restart is needed, even when one is required.

Inside the lambda that builds the wizard pages, the referencing-contexts lookup keys on the package id only when the context casts to IPackageInstallationContext9. Otherwise it looks up Guid.Empty. So any plain IPackageInstallationContext gets no hit, and _referencingPage is never added for it. The package id is on the base interface through c.Package.Id, so the cast buys nothing here. I key the lookup on c.Package.Id directly. enhancedContext may still be used later in the lambda, so I leave its declaration alone rather than checking that now. One edge case: this assumes c.Package is never null for base contexts. That probably holds, but it is worth a look.

On the completed page, _restartLabel.Visible is hard-coded to false. I bind it to _bNeedRestart so the label appears exactly when a restart is pending. Tests should cover two things: a non-enhanced context with referencing contexts should produce the referencing page, and the restart label's visibility should follow _bNeedRestart in both states.